The integration test host sets up the station configuration without any e-receipt settings. Because of that, nothing can show that a cash sale at the pump also sends an electronic receipt. The cash-sale test should check that the receipt for the transaction reaches the receipt service with the right total, alongside the sale document and e-invoice it already checks. The e-receipt path needs the same end-to-end coverage as e-invoicing.

Right now Host builds the KTMConfig object with only port, MinRevert and an empty KTM_BRITETOR_ACCOUNT. The e-receipt code probably reads its token URL, account, receipt URL and signing key from that config. With none of them present, it either skips sending or fails quietly. I want the Host to point those settings at the fake services base: the token endpoint under "ereceipt/token" and the receipt endpoint under "ereceipt". The account is a small JSON string, user station63 with password pw, and I register the same credentials in EReceipt.Accounts so the fake can accept the token request. The fake service verifies signatures, so it needs a real RSA pair. I assign the private PEM to EReceipt.SecretKey in the same expression that fills KTM_SOLRITO_E_RECEIPT_SECRET_KEY, which means the fake and the station share one key.

The Vallenex tests already have a private KeyPair helper. Rather than copy it, I move it into a shared public Pem class and have both places call Pem.KeyPair. The cash-sale test then waits with Host.Eventually for EReceipt.Receipts to hold txn 1101 with totalAmount 220000. Waiting is probably needed because the receipt may be sent asynchronously.